The per-device table code treats a datagridTable as its cell store, but reaches cells through forms the class does not offer. Some calls give only a row index and expect the first column. Others use different property names for the same cell read or write, some expecting text back. Some look for the name or row number kept in the columns beside a value, and some call the by-name grid lookups on the table itself. These calls fail today. datagridTable should accept all of these forms with the same meaning as its default Item, so that the table code works as written.

Today datagridTable has one way in to a cell: the default property Item(rownum, colnum, InsertPos). Its getter returns dt.Rows(rownum)(colnum). Its setter writes the value, with the InsertPos handling inside a Try. AddData(data, row, column) writes dt.Rows(row)(column) directly. Both need a column index. Callers that pass only a row fail, and so do callers that reach a cell under any other name. The by-name lookups, GetValueFromGridByName and GetRowNumFromGridByName, are in Utilities and take the table as an argument. They are not methods of the table.

The table code is written against a wider surface than that. The cleanest fix is to grow datagridTable to match it instead of rewriting every caller. First, I make colnum on Item and column on AddData optional with a default of 0, so a one-index call means the first column. Second, I add a set of properties that only forward to Item with the same three parameters. These include Cell, Cells, Value, Data, D, rc, CellValue, ItemFromTable and one named Set, which needs brackets because Set is a keyword. Because they forward, nothing is copied and the InsertPos behaviour stays in one place. I also could have changed the call sites, but there are many of them across the tables, and a thin forwarding layer is much less risky.

A few callers expect a String back: TheCellString, CellTextValue and FromString. Those getters call ToString on the Item result. A DataRow gives DBNull for an empty field, and DBNull.ToString is an empty string, so empty cells read back as "". Their setters hand the string to Item, so the column type still governs what happens next. In the aliases I keep colnum required. Only Item and AddData get the default, because that is where single-index calls are made. This also keeps the aliases from drifting into meaning different things.

Two properties are not plain aliases. CellRelatedProperty reads and writes the lookup name kept one column after the value, colnum + 1. CellRelatedPropertyRowNum does the same for the row number two columns on, colnum + 2. The doc comments say these are the columns GetValueFromGridByName searches and reads. I should confirm that in Utilities before relying on it, since the offsets only make sense if they match. There is an edge case here: for a value in the last or second-last column, colnum + 1 or + 2 runs past the table. The Item getter has no guard, so that read throws.

The instance methods GetValueFromGridByName and GetRowNumFromGridByName just pass Me and their arguments on to Utilities. param_row_number stays ByRef so the found row still reaches the caller. I still need to check that the Utilities signatures take a datagridTable in that position with these parameter orders and defaults. I also need to check that no other member of datagridTable, or of anything that inherits from it, already uses one of the new names, and that making colnum optional on the default property does not make an existing call ambiguous.

Tests should cover several things. A one-index read and write on Item equals the same call with column 0, and AddData without a column writes to column 0. Each alias round-trips a value and matches Item for the same row and column. The String variants return "" for an empty cell. CellRelatedProperty and CellRelatedPropertyRowNum land in colnum + 1 and colnum + 2. The two lookup wrappers return what the Utilities functions return for the same table, including the row number passed back through param_row_number.